The telegram list's "Создать" drop-down lets users create incoming or outgoing telegrams based on the selected one, but it does not offer the saved message templates. Users want each template listed in that drop-down, so they can start a telegram from it directly.

Right now the method that builds the items for _createTelegramCMS adds the fixed entries, then a separator and the two "create based on telegram" items, then clears the strip and refills it. TelegramTemplate.Templates is never consulted, so templates cannot be reached from here. I add one ToolStripMenuItem per template, labelled with its Name and carrying the template in Tag. Adding the items here rather than wiring a click handler on each keeps the drop-down's single ItemClicked as the one place that acts, and that handler reads the tag. The handler probably still needs a look so that it creates the telegram from a template tag.

The template list is shared, so I read it under a lock on TelegramTemplate.Templates. The extra separator goes in only when at least one template exists, so an empty list leaves no trailing separator. Whether the menu is rebuilt when templates change also needs a look. A test should start a job, add a template, pump messages, and assert that some item in the menu has that template as its Tag. It should then remove the template in a finally block.